In the enemy update logic, the boolean that decides whether an enemy goes back to walking is named as if it meant the enemy is falling: `isFreeFalling` in MainPRG and `start_falling` in the other implementation. It is set when a fall or lift has finished, so the name says the opposite of what it does. Both copies should use one accurate name so readers stop misreading the landing logic.

In the enemy update, when the status mask is clear and the enemy is not teleporting, flying, exploding or a thrown ghost, a local flag is set in two cases. One is when `status_counter` passes 30 while vy is growing under GRAVITY. The other is when `UpdateEntityFalling` leaves vy at 0. The flag then gates a block that, unless the status carries the FATTY, PHANTOM_ARMOUR, GHOST, MAP_EXIT or TRIGGER bits, sets status 0x40 (64 in the other file) if it is not already 0x40, and resets `start_y` to y. The nearby comment says as much: after landing, the enemy walks again. So the flag means "done falling, resume walking", while `isFreeFalling` and `start_falling` both suggest the reverse.

I rename the flag to `resume_walking` in both files. Using the same name keeps the two implementations easy to compare, and the snake_case style matches the other file. I considered inverting the flag so that a "falling" name fits, but that would mean flipping every assignment and the condition for no gain. This is a pure rename: no condition, constant or branch changes, so behaviour should be identical. No new test is needed beyond confirming that both files still compile and that enemy landing still returns them to the walking status.